When a refresh fails because the background work throws, the user gets no sign of the failure. The arc can stay blinking and the progress bar can stay partly filled, so the screen looks stuck. The user should see an error message, and the screen should return to an idle state.

RunWorkerCompleted runs on the UI thread after DoRefresh finishes, and it runs even when DoRefresh throws. Today it clears radBusyIndicator.IsBusy, sets arc.FetchLiveData back to true and sets CanRefresh to true. It never looks at e.Error, so the BackgroundWorker keeps the exception and nobody sees it. If DoRefresh threw partway through, it probably left arc.IsBlinking set and arc.pbRefreshValue at some value in between. Nothing resets those, and the UI keeps blinking or shows stale progress.

I handle this in the completion handler because it is the one point that runs on the UI thread whatever DoRefresh did. Catching the error inside DoRefresh would mean touching UI state from the worker thread. When e.Error is non-null, I clear IsBlinking, set pbRefreshValue to 0 and show e.Error.Message in a MessageBox. I leave the successful path as it is. I also need to check whether the code after CanRefresh reads e.Result, because reading e.Result when an error is set throws a TargetInvocationException that wraps the exception.

A test should make DoRefresh throw, then confirm that the message is shown, that blinking stops, that progress resets to 0 and that CanRefresh ends up true.